A sync pairing's modify time, stored in UserSetting.xml, is saved in the current culture's date format. If the user's culture changes between runs (for example en-US to en-GB), it reads back wrong or fails to parse. The time should read back unchanged whatever the culture.

Right now the ModifyTime setter writes value.ToString(), which uses the current culture's format. The getter reads the attribute back with Convert.ToDateTime under CultureInfo.CurrentCulture. So a time written under en-US as month/day reads as day/month under en-GB: 6 May becomes 5 June, and a day above 12 fails to parse at all. I'll write the round-trip "o" format with the invariant culture so the stored text no longer depends on culture. On read I'll try TryParseExact with "o" and DateTimeStyles.RoundtripKind first. If that fails I'll fall back to the existing current-culture parse, because UserSetting.xml files already on disk hold the old form and should still load.

For the test, I'll extend the existing pairing test rather than add a new one. It sets ModifyTime to a fixed date whose day and month are both 12 or under (6 May) while under en-US, switches to en-GB, and reads it back. Under the old format that date would come back swapped instead of failing, and the test pins that down. RoundtripKind keeps the Unspecified kind, so the read value equals the original. The thread's culture must be put back before the assert, so a failure can't leak the culture into other tests.